In the click handler of the transport medium game, the local variables are named `t` and `ind`. These terse names hide what the code is doing. I want them to have descriptive names so the answer-checking logic is easy to follow for future maintenance, with no change in behaviour.

In `AnswerClicked`, on a click while `canClick` is true, the handler picks either `arrows` or `mediums`. It uses `arrows` when the target's parent is `arrowHolder` and `mediums` otherwise. It then finds the target's position in that array with `System.Array.IndexOf`. That position is compared with `currentVehicle.CurrentVehicleTypeIndex`, and on a match it indexes `vehicleMidTargets` and `answeredCount`. The names `t` and `ind` say nothing about the array holding the selectable choices or the index being the chosen answer. I plan to rename them to `choices` and `answerIndex`.

This is a pure rename inside one method, so the scope is small. Every use in the good-click branch needs updating: the comparison, the `vehicleMidTargets` lookup, the `answeredCount` argument, and the increment. The else branch may also reference the old names, so I still need to check it. Nothing outside the method changes. Existing behaviour, including an `IndexOf` result of -1 for an unexpected target, stays exactly as it is.